The grid renderer no longer builds. Its code still names enum members and a field in ways that do not match their current definitions. It compares `ReadOnly` against `No`, `LoadOnDemand` against `None` and `Expandable` against `Default`. It also reads the group-by row class string through `this`. The renderer should compile again against the current definitions. It should keep the same behaviour: header mouse handlers and the hidden header row for editable grids, the expand indicator for load-on-demand rows, and group-by row cell ids. The sibling renderers are being brought in line at the same time.

This file renders group-by rows, regular row expand indicators, and the column header row. In three places it decides behaviour from layout enums. The header row is hidden (display:none) when the band has a stationary header and `lo.ReadOnly` is `No` or `LevelTwo`. The igtbl_headerClickDown and igtbl_headerClickUp handlers are written only when there is no stationary header and `ReadOnly` is `No`. The expand indicator shows when `LoadOnDemand` is not `None` and the row has `ShowExpand`, or when the row has child rows and the band is expandable (explicitly `Yes`, or `Default` with `ExpandableDefault` being `Yes`).

The member names these comparisons use apparently no longer exist. The enums seem to have been reshaped so that the "unset / normal" value is `NotSet` in each case. The other renderers are being updated the same way: `ReadOnly.False` becomes `NotSet`, and `Expandable.NotSet` is already used next to the `LoadOnDemand` check elsewhere. So I map `ReadOnly.No` to `ReadOnly.NotSet`, `LoadOnDemand.None` to `LoadOnDemand.NotSet`, and `Expandable.Default` to `Expandable.NotSet`. This keeps each condition's meaning: "editable", "load on demand switched on", and "band inherits the layout default". I don't add new enum members or aliases. That would bring back two names for one state, and the sibling files already settle on `NotSet`, so matching them keeps every renderer reading the enums the same way.

The group-by cell id uses `this.groupByRowClassStr`. That probably fails because the member is static or const, so I refer to it unqualified. The string it yields doesn't change, so the id stays `lo.Name + groupByRowClassStr + rowLevel + "_0"`. I should confirm that no other `this.`-qualified use of that member remains in the file.

One edge case needs a look. If `NotSet` has a different underlying value from the old `No`/`None`, then layouts that were saved with the old values may now resolve differently. I need to check the enum declarations and serialization to make sure the mapping really is one-to-one. For tests, the project should compile. Beyond that, with `ReadOnly` left unset and no stationary header, the header `<tr>` should carry the header mouse handlers. With a stationary header, the row should be rendered with display:none. A row with `ShowExpand` under load-on-demand should get the expand indicator. Group-by cell ids should be unchanged.